ConnectorActionEnum carries a block of alias members that are only other spellings of the real actions, such as AutoConnectRun and AutoConnectStop for RestartTask and StopTask. Because several names share one value, any lookup or display by value gives an unclear result, and the same action appears under different names across connectors. The enum should have one name per action, and every plug-in should refer to the canonical names.

Near its end, ConnectorActionEnum has a commented block, "Other spellings the connectors and the main window use", that assigns alias members to the values of the real members: RestartScheduler and AutoConnectRun equal RestartTask, StopScheduler and AutoConnectStop equal StopTask, SchedulerProcessForm equals OngoingTask, GeneralSettings and ConfigureMappingDataPlug equal Configure, and so on. In the Sage Murano ActionsScheduler, the RestartScheduler and StopScheduler action attributes are keyed with AutoConnectRun and AutoConnectStop. That compiles only because the aliases exist. At run time the keys already equal RestartTask and StopTask, so pointing them there changes no value. An alternative would be to keep the aliases and mark them obsolete, but duplicate-valued members are the real problem, because Enum.ToString and name lookups can return any of the names. So I'm deleting the alias block and rewriting every use.

Removing the aliases breaks every reference to them, so each one has to be rewritten. That covers the OpenScript scheduler attributes, the Sage Murano ShowDialogComponent keys, and the DataPlug action dictionary that uses ConfigureMappingDataPlug. The "main window" named in the comment probably uses some of these names too and still needs a check. The GUIDs, display names and menu groups stay as they are. A useful test would assert that no two ConnectorActionEnum members share a value, and that the scheduler actions still resolve to RestartTask and StopTask.